When someone exports functional demand documents and has already asked for a column that is also mandatory, that column comes out twice, because the mandatory titles are appended again. Each mandatory column should appear only once. A requested column should stay where the user placed it.

In the branch where the caller supplies someColumnTitles, the exporter appends everything from _constants.GetAllMandatoryTableColumnTitles() straight onto that list. Nothing checks whether a mandatory title is already there, so a title the user requested ends up in the list twice. That duplicated list is then handed to InsertData, and probably also to the header insertion step that hides the trailing mandatory columns. The result is a repeated column, and possibly the hiding of a copy the user actually wanted to see. Because the append goes into the caller's own list, the caller also sees the duplicates.

I'll loop over the mandatory titles and add only the ones that someColumnTitles doesn't already contain. This keeps the in-place mutation the comment describes, keeps the user's order, and keeps the missing mandatory columns at the end. A Distinct over the combined list would also collapse repeats within the requested columns, and I'd rather make the "only add what's missing" intent explicit. This relies on LocString equality behaving sensibly under Contains, which I still need to check. A test should request a mandatory column explicitly and assert that it appears exactly once, at its requested position.